The scripts that drive the two camera controllers and the hand boss use field names that say nothing and differ from file to file. In BloodShard the main camera controller is `cam`, the background one is `Bc`, and the HandBoss2 reference is `bc`. `Bc` and `bc` differ only by case and point at unrelated things. Elsewhere the same controllers are `camCon1` and `camCon2`. This makes the boss-intro cinematic and the camera-targeting code easy to misread. The fields should get consistent, descriptive names across these scripts. Behaviour must stay exactly the same.

BloodShard keeps three references among those it looks up in Start. Two are CameraController components on "MainCamera" and "BackgroundCamera", stored as `cam` and `Bc`. The third is the HandBoss2 component on "HandBoss", stored as `bc`. The same calls on them appear in several places: `SetTarget` to follow the player or the shard, `offsetX` set to 0 when a shard is hit and back to 2 afterwards, `bossController`-style calls to `Health`, `SetBossHealthToUI` and `Reset`. With `Bc` as the background camera and `bc` as the boss, any reader of the shard-hit block has to stop and check which is which. In PlayerController and ZonePreview the same pair of cameras goes by `camCon1` and `camCon2`, so the names carry no meaning anywhere.

The fix is a pure rename. I'll use `camConMain` and `camConBG` for the two controllers and `bossController` for the HandBoss2 reference, and use them the same way in every script that holds these objects. That covers BloodShard, PlayerController, ZonePreview and Trigger, which also calls the boss `bc`. I considered a shared static accessor or a single camera-manager lookup, since each script repeats the `GameObject.Find(...).GetComponent<CameraController>()` pattern. That would change lifetimes and ordering in Start. It is a bigger refactor than the confusion justifies. Renaming keeps every lookup, every call and every value where it is.

All of these are private fields, so nothing outside each class can refer to them by name. They are not serialized, so no scene or prefab data breaks. The public inspector fields in BloodShard, such as `HandBoss`, `Explosion` and `Glow`, keep their names, which matters because renaming those would drop their serialized assignments. I need to be careful in BloodShard. The `HandBoss` GameObject field and the new `bossController` component field both relate to the boss but are different objects. `HandBoss.SetActive` and `HandBoss.transform` must stay on the GameObject, and only `Reset`, `Health` and `SetBossHealthToUI` move to `bossController`. Every old use of `cam`, `Bc` and `bc` has to be replaced. Anything missed breaks compilation, so the compiler catches omissions, but a swapped main/background pair would compile silently. I need to check each assignment against the object name it finds.

Other scripts in the project probably use the same abbreviations for these controllers. They still need a look, so the naming ends up uniform.

No behavioural test is really needed, since nothing observable should change. The useful check is that the boss intro still runs the same way. On a shard hit, the main camera targets the shard with `offsetX` at 0 and the boss loses 100 health. After the cinematic, both cameras follow the player again and the main camera's `offsetX` is back at 2. In ZonePreview, both cameras' targets and the main camera's offsets must still restore on cancel.